The generated partial class ContractDetailViewControllerGenerated, which is spread across several files, declares some of the same protected view-element fields in more than one file. The clearest case is _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable, which appears in several pieces. Duplicate members in one partial class break the build. The warranties section of the contract detail view should compile, with each element field declared exactly once, and it should behave as before.

In C#, every part of a partial class shares one member list, so a field declared in two parts is a compile error. Each warranties piece currently brings its own copy of the shared table field. This file also declares the Seriousness value row, its numeric box and currency text box, and the Compliance row cells, while sibling parts declare the Seriousness percentage, ComplianceGoods, ComplianceContract and CivilLiability elements. I want to strip the element field declarations out of each section file and declare them once. That is better than deleting copies one by one, because the same conflict would come back whenever another section is regenerated. Initialize methods such as InitializeComplianceGoodsQualityLabelElement still use these fields, so the single declaration must keep each type exactly as it is. That includes oddities like _tdSeriousnessValueFieldCellTblSeriousnessValueTableTrRow1, which is typed as a row, not a cell. Where that single declaration should live still needs a look, probably in one of the parts not opened here.

With the fields gone, some using directives in this file, such as the DataFetching namespace, are probably unused, and I will drop them. I will rely on the compiler to confirm that nothing still needs them. A build must pass with no duplicate-member errors. One part documents that each Initialize method creates its element only while the field is null. A test should therefore check that initializing the warranties table from different sections returns the same instance, and that its child rows are not added twice.